The employee labour-data business object (table SNEMPLE_DATLAB) still declares its column and method metadata against the old standalone `DatabaseTableATR` namespace and its enums (`CRUDEnum`, `TipoOperacionEnum`). The project is moving to the consolidated definitions in `Drarara.Base.DefinicionBO.DatabaseTableATR`, so this class no longer fits with the rest of the nómina business objects being converted. Bring it onto the shared definitions without changing behaviour. The same columns must be treated the same way on insert, select and update, and the same stored procedures must stay bound to the same kinds of operation.

Today `TrabajadorDatosLaboralesBO` imports the `DatabaseTableATR` namespace. It marks its columns with `CRUDEnum` values: UPDATE on the class-level "Campo" column whose `ValorCtte` is "cod_emp", and CREATEREADUPDATE on `Pk_Cod_Emp`. Its data methods are tagged with `TipoOperacionEnum` members. FETCH goes on `ArmarObtenerObjeto`, NEXTCUSTOM on the four navigation methods, UPDATE and INSERT both sit on `ArmarActualizar`, and CUSTOM on `ArmarProximoCodigo`. The shared library now exposes these through the static class `Drarara.Base.DefinicionBO.DatabaseTableATR`. The sibling business objects are being switched to it as well, so this file has to follow or it stops lining up with them.

I will use a `using static` import of that class. That is how the other converted objects do it, and it keeps the attribute lines short. It brings in both the nested `CRUD` flags enum and the operation constants, so `Buscar`, `Navegar` and `Crear` can be written bare. I also considered fully qualifying every reference, which the code would allow, but that is noisy and out of step with the neighbouring files. In the new shape the attribute's `CRUD` property takes an int, so each value needs an explicit cast. The single flag becomes `(int)CRUD.Update`, and the composite becomes `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`. Inside a named argument, `CRUD` on the left is the property and `CRUD.` on the right is the enum type. That reads oddly but should bind correctly.

The mapping is where the risk lies, so I'm keeping it one-to-one. The old UPDATE becomes `CRUD.Update`, and CREATEREADUPDATE becomes Insert, Select and Update. FETCH maps to `Buscar`, NEXTCUSTOM to `Navegar`, INSERT to `Crear`, UPDATE to `Actualizar`, and the custom next-number operation to `ProximoCodigo`. For `Actualizar` and `ProximoCodigo` I'll qualify the name as `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo`. Inside this class a bare name is probably captured by a member of the same name from the `TablaBO` hierarchy before the static import is consulted. That would either fail to compile or bind to the wrong thing, and the qualified form avoids the question. The build has to confirm that the qualified name resolves here the same way it does in the loan objects.

One detail to keep intact: `ArmarActualizar` carries two `DatabaseMethod` attributes, `pActualizarDatosLaboralesEmpleado` for update and `pInsertarDatosLaboralesEmpleado` for insert. Its summary says the service's `Actualizar` call handles both. The new attribute still needs to allow multiple usage, and the two operation values must stay distinct, so the framework still finds an insert procedure and an update procedure for this table. The navigation methods all share `pObtenerTablaStr` with `Navegar`, as before. Procedure names, sizes, `IsPk` and `ValorCtte` stay exactly as they are.

Elsewhere, `TrabajadorBO` and the new loan business objects get the same conversion. `TrabajadorBO` also has its own exception namespace and column-domain adjustments, which are outside this file. I still need to check the rest of this class for any other use of the old namespace or enums beyond the attribute lines. Bodies such as `IniServicios` and the `objGeneralBOMetodos.Deserializar` calls should be untouched.

A test should reflect over `TrabajadorDatosLaboralesBO` and pin down the metadata. The class-level "Campo" column should have `CRUD` equal to `(int)CRUD.Update`. `Pk_Cod_Emp` should have `IsPk` set, size 17, and exactly the Insert|Select|Update combination. `ArmarObtenerObjeto` should resolve to `Buscar`, the four navigation methods to `Navegar`, and `ArmarProximoCodigo` to `ProximoCodigo`. `ArmarActualizar` should expose both attributes, with the update procedure tagged `Actualizar` and the insert procedure tagged `Crear`.